The DSP bootloader's public entry point is named for booting "all devices", but in practice it sends the SoundTrap offloader image once, in byte-swapped packets of 64 bytes plus a tail. That name misleads callers about what happens. I want the bootloader driven through a plain initialisation entry point, with the test name saying plainly that the offloader goes out once. Callers and tests should follow the new surface, and tests of helpers that are no longer kept should go.

Today the test builds a DspBootloader and calls BootLoadAllDevices. It then checks that the packets recorded in BootDevice.Packets have lengths of repeated 64s followed by image.Length % 64, and compares what reached the sink file named by SUDAR_BOOT_DEVICE. The assertion is about one pass over SoundTrapOffloader.bin. Nothing in it concerns multiple devices, so the method name promises more than the behaviour gives. I am moving the bootloader to an Init entry point that describes a single initialisation. I am renaming the test so it states that the offloader is sent once. I keep the existing packet-length and content assertions unchanged, because they already pin down the behaviour I care about.

I could leave BootLoadAllDevices as an alias, but keeping two names for one action invites drift. I would rather have one entry point and update callers. Any other call sites in the project still need a look so they use Init. The tail case needs thought when the image length is an exact multiple of 64: the expected sequence then ends with a zero-length entry. Whether Init really emits an empty tail packet there is worth checking against the bootloader code.

In the same pass I am dropping UnixTimeConvertsBothWays and FsParamsFigures. They exercise UnixDateTime and SudarFsParams, which are probably leaving or being reshaped in other files. If those types stay, the tests should move alongside them rather than disappear silently, and I need to confirm that before finishing.